Two tests in CocinaTests set up the branch the same way: they turn on kitchen tracking and kitchen QR codes for the first branch, as the restaurant set-up would save them. Each test repeats those lines, so if the set-up changes, both copies have to be edited and can drift apart. I want that set-up written once and shared by both tests, with the same intent comment. The tests must behave exactly as they do now, and the first branch's id must still be available to the test that uses it.

Right now each of the two kitchen tests reads `datos.Sucursales[0].Id`. It then sets `datos.SeguimientoCocina[sucursal]` to a copy with `Habilitado = true` and assigns `new CocinaQrConfig(true)` to `datos.CocinaQr[sucursal]`. The first test uses the branch id only for this set-up, and it carries a comment saying these are the branch's settings as the restaurant set-up saves them. The second test repeats the same three lines without the comment and uses `sucursal` again later when it calls `AbrirMesaRestaurante`.

I'll move the set-up into a private static helper in the test class. It takes the server's data object, applies both settings and returns the branch id. The first test ignores the return value and the second keeps it as `sucursal`, so each call site is a single line. The helper's parameter type is `DatosApi`, which probably lives in the `SelneVik.ApiServer` namespace, so the file needs that using added. Both tests get `programa.Servidor.Datos` from the same kind of `Programa`, so one helper serves both.

I'm not touching the shared `Programa` fixture. A set-up that only these kitchen tests need shouldn't be pushed onto every test that starts a program. The comment moves onto the helper's summary, so the intent is kept in one place. No behaviour should change: the same entries are written before the screen is built. I need no new test. The check is that both existing tests still pass, especially the QR scan that expects "Ya estaba lista · 2 × Enchiladas verdes".